The slot-conflict check in the booking grid is hard to follow. It keeps the start time of an already placed appointment in a variable called `ks`, which says nothing about what it holds. Renaming it would make the overlap logic readable for whoever maintains it next, and the behaviour must stay exactly the same.

The inner loop walks the grid rows above row `i`. It skips rows whose cell 5 is empty and rows whose cell 4 does not match `name`. For each remaining row it parses cell 5 as the start of an appointment already placed and adds cell 6 as minutes to get its end. It then marks the candidate slot `cbotime.Items[j]` as taken when that slot starts before the placed appointment ends and `et` falls after the placed start. That is a normal interval-overlap test, but the local `ks` hides what is being compared, so I'll call it `placedStart`.

This is a rename only. The conditions, the strict `<` and `>` comparisons and the parsing stay the same, so boundary cases behave as before: a slot that starts exactly when a placed appointment ends does not count as taken. No other code refers to this local. A test should confirm that the same slots are offered before and after the rename, including the case of adjacent, touching times.